The ARG record classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods, so they hide the base type's members instead of overriding them. The compiler warns about hiding, and serialization code that calls through the base type never reaches the record-specific logic. Every record should plug into the common marshalling path.

Right now each record, including this icw2pres one, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. These records now derive from a shared base that already declares members with the same signatures, so each virtual starts a new slot and hides the inherited one. A caller holding a base-typed reference gets the base behaviour, and the telegram writes and reads in the record never run. The fix is to mark all three as override in every record class. Adding new instead would only silence the warning and keep the wrong dispatch. Dropping the base class would undo the shared design.

This only compiles if the base declares the methods virtual or abstract with exactly these parameter types, and I still need to confirm that. The same change must go into every record in icw2meta, icw2bp and icw2pres. Behaviour inside the bodies stays the same: a non-SrvMemTelegram argument still returns without writing, and ResolveReferences stays empty here. A test should marshal a record through a base-typed reference into a SrvMemTelegram, unmarshal it the same way, and check that the fields match.